When a plate's size is written without spaces, such as "1200x600x12 mm", and it goes onto a saw list in a project order, the saw line should still get the plate's length. Today only the order type is checked, so a lost length would go unnoticed.

The test AnOrderIsNotSentWithoutContactOrWithSawLinesWhenItIsNoProjectOrder builds a project order with a saw list and then checks that the line kept afterwards is of type "ZAGEN". It does not check the length, and the seeded item RI-003 probably has its size written in a spaced form. So a compact size written without spaces, which is common, is never exercised. If the code that reads the length expects separators around the "x", the saw line would come out with no length and nothing would fail.

I'll seed RI-003's Dimensions as "1200x600x12 mm" through the seed hook of TestApp.Start and add a comment saying why. Then I'll assert the order type and Length together, as one tuple ("ZAGEN", 1200), so a failure shows both values. The parsing code itself probably needs a look to make sure the compact form gives 1200. The rest of the flow and the assertion that no order is stored stay as they are.